The range configuration form still decides its 4W and 2W behaviour by comparing the device type against per-model constants (the AXF050H and AXF011HC names). The rest of the MAGNEW forms are moving to one shared way of naming the 2W and 4W device types, and this form should do the same. It should also stop depending on a namespace import and a qualified instance lookup that no longer fit. Every 4W- and 2W-specific behaviour on this screen must stay the same, so that the project builds cleanly and all forms identify devices consistently.

Today this form branches on `this.db_.DeviceType` in many places. It compares against `MAGNEWConstant.DEVICE_AXF050H` for the 4W device and `MAGNEWConstant.DEVICE_AXF011HC` for the 2W device. Those checks drive a lot. Only 4W loads the session cut-off list up front. 4W uses the smaller input-pad minimum, more digits, and its own gravity limit. Span2 is read only on 4W. Span2 is disabled for 2W or when the range index is 0. The 2W cut-off list is rebuilt from velocity, including the fake button index 99 that `selectChange` uses. The alarm cut-off code is looked up by item name on 2W. The velocity message switches between resource strings "30289" and "30163".

The neighbouring forms now compare against `(int)MAGNEWConstant.DEVICE.TYPE_4W` and `(int)MAGNEWConstant.DEVICE.TYPE_2W` instead of scattered `Constant.DEVICETYPE_MAGNEW_*` or `DEVICE_MAGNEW` values. Keeping model-named constants here would leave two parallel vocabularies for the same idea. That invites a mismatch where one form thinks a device is 4W and another doesn't. I want every check in this file expressed through the same enum. `DeviceType` is an int, so each comparison needs the explicit `(int)` cast, the same as in the other forms.

I'm mapping AXF050H to TYPE_4W and AXF011HC to TYPE_2W. The comments next to most checks already say which of the two is meant, so the mapping is not a guess. I'm not adding a helper like `Is4W()`. The other forms compare inline, and matching them keeps this a mechanical swap. The one place I must keep exactly as it is is the Span2 velocity refresh near the end of `setData`. That check uses `!=` 2W rather than `==` 4W, so any type that is neither 2W nor 4W still refreshes Span2 there. Rewriting it as an equality check would silently change behaviour for such a type. The Span2 read in the progress loop likewise keeps advancing the bar for non-4W types. Only the constant changes there, not the structure.

Two other cleanups go along with this. `using Selrinia.MAGNEW.db;` is probably no longer needed, or it now causes name clashes. The other forms are also dropping stray imports, so I'll remove it and confirm nothing in the file still resolves through it. The constructor calls `MAGNEWForm.GetInstance()`. The other forms drop `using Selrinia.MAGNEW.form.MAGNEWForm`, which suggests qualifying through `MAGNEWForm` is now ambiguous. I'll call `GetInstance()` unqualified. That relies on the form's base type exposing it, which I still need to check. It must return the same shared screen control object so `sc_` is unchanged.

What else needs a look: I should confirm that the enum values equal the integers the data layer actually stores in `DeviceType`. If TYPE_4W doesn't match what AXF050H held, every branch here would flip. It is also worth searching the rest of the project for remaining uses of the old device constants before deciding whether they can be retired.

A test should pin down both device paths on this screen. With a 4W device it should check that the cut-off list is loaded from the session list, that the 4W pad limits and gravity maximum apply, that span2 is read and shown, and that the velocity message uses "30163". With a 2W device it should check that Span2 controls are disabled, that the cut-off list comes from velocity (including the index 99 rebuild path), that the alarm code is found by item name, and that the message uses "30289".